The test method names in this test class carry S1_, S2_ and S3_ prefixes. These numbers add no meaning and tie the names to an ordering or scenario list that the reader has to look up elsewhere. Each test name should read as a plain sentence about the behaviour it checks.

Three xUnit [Fact] methods in this class are named with a scenario number in front of a readable description: S1_servers_are_listed..., S2_system_information..., S3_services_change_state.... The rest of each name already says what the test checks. So the numbers only matter to someone who knows an external numbering, and they also suggest an ordering that xUnit does not enforce. I am dropping the prefix and capitalising the first word, so Servers_are_listed_with_their_roles_by_name_and_address and its siblings read on their own. The test bodies, the Api usage and the Exchange constant stay as they are. Renaming is behaviour-neutral, so no new test is needed.

No other files change alongside this one, though other test classes might use the same S-number convention. Those should get the same treatment so the naming stays consistent across the suite. Any test filters or reports that match on the old names by string would also need a look.